Resetting the X, Y or Z position from the monitor does not zero the axis that the group's channel setting selects. The intended behaviour is that the stored channel for each of the three group slots names an axis by its position in the motion axis list. The matching axis should then have its command and feedback positions cleared to zero.

Each of the three reset handlers loops over WelredexSys.Motion from 0 to below AxisCount. Today it picks the axis whose ID equals the matching entry of CH4inGRP (index 0 for X, 1 for Y, 2 for Z), then sets CommandPosition and FeedbackPosition to 0.0. The comment above the X loop says the same thing: it matches on ID. The values in CH4inGRP are channel numbers, which are probably indices into the axis list. An axis ID need not line up with its index, so the check can hit the wrong axis or none at all. The fix is to compare the loop counter i with the channel value instead of the axis ID.

I keep the loop rather than indexing WelredexSys.Motion directly with the channel value. That way a value outside 0..AxisCount-1, such as a negative or unset channel, matches nothing instead of reading past the list. I change all three handlers the same way and update the X comment to say "index". A test should set up axes whose IDs differ from their indices and check that only the axis at index CH4inGRP[n] is zeroed. It should also check that an out-of-range channel leaves every axis alone.